Once a run in FrmGetUserRegDate stops or finishes, the Start button comes back but the two toolbar text boxes stay greyed out. The user then cannot change those inputs for the next run without reopening the form. Both states that end a run should leave the inputs editable again.

In the UI-update routine, two branches put the form back into its idle state: one before the "显示" branch and one just before the final Else. Both enable ToolStripButton1, disable ToolStripButton2 and turn off Timer1. Neither branch touches ToolStripTextBox1 or ToolStripTextBox2. The start path probably disables those boxes while a run is going, which is why they stay locked afterwards. I still need to confirm where that happens, so the re-enable mirrors it exactly.

The simplest fix is to re-enable both text boxes in each of the two idle branches, next to the button and timer resets. That matches how the branches already set each control on its own line. A shared "set idle" helper would remove the duplication, but it is a larger change than this needs. The "显示" and log branches should not touch the text boxes, because a run may still be going when they fire. A test should check that after either ending path both boxes are editable, and that starting again still locks them.